In GUIminigame, three unrelated locals are all named `list`: the preset block values fetched while filling BlockTree, the three selected sequence numbers sent when a minigame starts, and the characters gathered from a dictionary and sorted before the item list is rebuilt. The shared generic name hides what each holds and makes this large class harder to read and search. Each variable should get a name that says what it holds, with behavior unchanged.

The class reuses the name `list` for three different things. Near the top, a `List<int>` comes from `GetPreset(BlockIndex)`, advances BlockIndex by its count and is copied into BlockTree. In the start path, a `long[]` is built from the three `_popup._selectedSeq` entries and passed to `Send_CG_MINIGAME_START`. Much further down, a `List<Character>` is filled from `dic`, sorted with `bmg`, and used to rebuild `_itemList` as `SelectList` entries. Three variables with the same name in one file make grep useless, and the reader has to track types by hand. I will rename them `preset`, `selectedSeqs` and `sortedCharacters`. `sortedCharacters` is a slight stretch because the list is sorted only after it is filled, but it says what the rest of that method uses.

This is a pure rename inside each local scope. Types, initializers, the order of Add and Sort, and the arguments to the network call all stay exactly the same. I am leaving the redundant `Clear()` right after construction as it is, because removing it is not part of this task. I need to make sure each new name does not shadow or clash with an existing field or local in its method. A compile catches a clash with another local but not a shadowed field, and no behavioral test is needed beyond checking that the minigame still starts and the character list still sorts.